On Mono, starting to edit a date cell in the grid's calendar column fails. The cell expects the grid's editing control to be its date picker, but Mono ends up with a plain text box there, so editing throws. Date cells should be editable on Mono as they are on .NET.

Today CalendarCell.InitializeEditingControl first calls the base DataGridViewTextBoxCell setup. It then casts DataGridView.EditingControl to CalendarEditingControl with DirectCast, and that cast relies on EditType. On .NET the grid creates the editing control from EditType, so the cast works. Mono's text box cell base setup puts its own text box in as the grid's editing control, so the cast then throws. Mono already adds the date picker to the grid by itself, so the base call does nothing useful there.

I'll skip the base call only when running on Mono, which I detect with Type.GetType("Mono.Runtime"). The .NET path keeps the base call unchanged. Swapping DirectCast for TryCast would only hide the problem, because the picker would never be set up. I still need to check that skipping the base call loses no styling or value setup on Mono that the rest of the method depends on. A test, or a tour-style run on Mono, should start an edit in a date cell and confirm that the editing control is the date picker and that it shows the cell's value.